Saving a balance scheme in frmJobBalanceSchemeMngNew, or a tax invoice in frmInventoryTaxInvoiceMng, never brings the server's new IDs back to the client. UBSave_Click then reads an ID that the save did not fill in. A second 保存 may create a duplicate scheme instead of updating the first one. After a save, the caller's own DataSets, which its grid is bound to, should hold the saved rows with their server-assigned IDs.

In the generated client, SaveJobBalanceScheme and SaveInvoentTaxInvoice pass their DataSets by value. With WCF, the server deserializes its own copy of each DataSet, saves it (where the new IDs are probably assigned), and returns only a bool. The client's DataSet never sees those IDs. The screen then reads JobBalanceSchemeID from a row the server never updated, and a second save goes out as another insert.

I'll make the data parameters ref all the way through: on the server's OperationContract methods, on the service contract interface, and on this client wrapper. WCF then sends the modified DataSets back in the reply. The wrapper just forwards with ref. The session argument stays by value.

The callers in the Base layer need care. They get the grid-bound DataSet from the form and can't simply swap in the deserialized reply object, because the form would keep its old reference. So each caller passes a separate "wire" variable by ref, then clears its own DataSet and merges the returned one into it. This keeps the same object instance.

I still need to check every other caller of these two client methods, since each must now pass a ref variable.

A test should save a new scheme plus one co-principal through the client and read the ID back from the original DataSet. It should then rename the scheme and save again. Afterwards, the test should confirm there is exactly one stored scheme under that ID, with the new name, and exactly one co-principal row.